When the command or sub-command panel is reset, the status it reports can lag behind what the frame is doing, so anything waiting for the panel (for example, the info panel sliding back on its own after a demolition starts) can see a stale state. The controller's status should be current from the moment the reset begins.

In the Command and CommandSub branches of the reset, I first fetch the component, then replace m_MainControll.SelfOnFinish with a new delegate that switches on the status. Only after that do I copy m_MainStatus into m_MainControll.currentStatus, and then possibly add onFinish when Event_SetControllActive.EventFinish is set. So there is a window in which the new finish handler is installed while currentStatus still holds the previous value. If the setter, or a tween, reaches SelfOnFinish before the status is updated, the handler probably acts on the old status. The simplest fix is to set currentStatus right after getting the component, before the handler is assigned, in both branches. I would rather do that than add guards inside the delegate.

The other branches probably need the same check. The test for the farmhouse demolition no longer taps the farmhouse again, because that would unpick it. Instead it waits for MainControll_Frame.currentStatus to be SHOW. The Shown helper also waits until no panel is moving. Both checks depend on the status being accurate during the slide, so the test should pin down that SHOW is reached without any tap.